The FightAwake exchange list builds a new ExchangeItem wrapper each time a row is refreshed. Every refresh adds another ItemContainer to the row's "item" child. These components pile up over repeated refreshes and can make the item display behave wrongly. Each row should only ever have one ItemContainer on its "item" child.

The refresh loop reuses row GameObjects and, for each index below len, constructs a fresh ExchangeItem(go) and calls SetDate. The constructor finds the "item" child and unconditionally calls AddComponent<ItemContainer>().initContainer(). It then looks the container up again with FindInChild<ItemContainer>. On a reused row the first refresh adds one container, and each later refresh adds another. That leaves several containers, and the lookup probably returns whichever comes first, not the newly initialised one.

I could cache the ExchangeItem per row, which would change the loop structure. The smaller fix keeps the wrapper-per-refresh pattern and guards the add in the constructor. If GetComponent<ItemContainer>() returns null, I add the component and call initContainer. Otherwise I leave the existing one in place, and the existing FindInChild lookup picks it up. A reused row therefore keeps its already-initialised container, and initContainer runs only once per row. I also update the comment in the loop so it no longer describes the old accumulation. A test should refresh the list several times and check that each row's "item" child holds exactly one ItemContainer and still shows the current entry's data.